Two scoring problems. First, a chart's full marks are wrong whenever it has fewer than 100 notes: the maximum always counts 100 notes and then subtracts 600 for each one missing, so short charts get a wrong maximum and the score ratio sent at the end comes out as 0. Second, when a song starts again, the combo carries over from the previous play, so the second run scores differently from the first. Full marks should match what an all-Perfect run can actually earn on that chart, and every play should score the same way.

The full-marks method adds three fixed amounts: 100 * 40 (4000, which is 20 hits at 200), 120 * 83 (9960, which is 30 hits at 332) and 23300 (50 hits at 466). It then adds (num - 100) * 600. That is correct only when there are at least 100 notes. With 4 notes the remainder is -96 and the total goes negative, which is probably why the end-of-song ratio comes out as 0. I will make each tier count only the notes that actually reach it by clamping num with Mathf.Min at 20, 50 and 100, and compute the remainder as num - Mathf.Min(num, 100). Keeping the tier boundaries explicit is better than guarding the old constants with a single special case for short charts, because a chart can end partway through any tier. With 150 notes the result stays 67260. With 30 notes it becomes 4000 + 3320. The end-of-song test should now expect 6 instead of 0.

The replay problem is in the game-begin path. It resets missNum, the arrow count and the score, but it leaves m_isclick and m_comboNum alone. I will reset both there. A test should chart 21 notes, hit them all Perfect, and check that the score equals full marks at 20 * 200 + 332. It should then re-enable the controller, play the same hits again, and check that the score is the same total.